The chart adapter no longer builds against the current charts library. Its bar-width checks still refer to bar-width type names on `BarWidthVal.BarWidthType` (the "none", "minute" and "daily" kinds) that the enum apparently no longer offers under those names. Other adapters in the solution are drifting the same way. I want this file to compile again against the library as it is now, with the same behaviour as before. Layers without a bar width should still skip pruning and instrument checks, and minute and daily bars should still be marked only once their period has closed.

Right now this file branches on `BarWidthVal.BarWidthType` in two ways. Several checks test a layer's `BarWidthType` against `BarWidthNone`: the pruning gate for multi-layer or NaN charts, the instrument-required check on the primary layer, the per-layer time-series validation, and the first-tick lookup on the primary layer. Two near-identical blocks then mark NaN indices by width type. For `BarWidthMinute`, a bar is marked when `timeSeries[i].AddMinutes(BarWidth)` is not after `tk.UtcNow`. For `BarWidthDaily`, it is marked when `AddDays(BarWidth)` is not after `tk.UtcNow.Date`. Both blocks only run when `BarWidth > 0`.

The trouble is the names. The enum probably now exposes `UNKNOWN`, `MINUTE` and `DAILY`, so none of these references resolve. The sibling adapters show the same drift from other directions: one uses `Minutely` and `Daily`, another `BAR_WIDTH_TYPE_BIG_DAY`. All of them are moving to `MINUTE` and `DAILY`. So this is not a logic bug in this file. The adapter just needs to follow the library's current names.

I'll swap each enum member for its counterpart and leave every comparison exactly as it is. `BarWidthNone` becomes `UNKNOWN`, `BarWidthMinute` becomes `MINUTE`, and `BarWidthDaily` becomes `DAILY`. The `!=` gates stay `!=`, the `> tk.UtcNow` and `> tk.UtcNow.Date` tests are untouched, and so is the `BarWidth > 0` guard. I'm not going to compare against raw integer values or add a local alias or shim with the old names. Either would hide the next rename instead of surfacing it at compile time, and casting to integers would quietly depend on ordinal values I can't vouch for. Using the library's names directly keeps this file consistent with the other adapters.

The one mapping that needs care is `BarWidthNone` to `UNKNOWN`. The old name meant "this layer has no bar width", and that meaning drives whether pruning runs, whether instruments are required, and whether the first tick is searched. If `UNKNOWN` in the library means something slightly different, for example a parse failure that is distinct from a deliberate "no width", those gates could shift. I still need to look at the enum definition to confirm that `UNKNOWN` is the value that width-less layers actually carry. The daily mapping also deserves a glance. Another adapter maps `BAR_WIDTH_TYPE_BIG_DAY` to `DAILY`, so `DAILY` probably covers multi-day widths too. That fits the `AddDays(BarWidth)` arithmetic here, but it should be confirmed.

Beyond this file, the rest of the solution has to move at the same time or it won't build. That includes the gap-fill logic using `Minutely`/`Daily`, the matrix adapter's `isBigRange` check, and the web server's sentiment cast and `ChartTableFieldTemplate.FieldType` rename. Those are already being handled alongside this work. I should also grep for any remaining old enum names, including in string-based serialization, in case a persisted value depends on the member name.

For tests, I'd pin down the behaviour these gates protect. A layer whose width type is `UNKNOWN` must skip the pruning branch and the instrument-empty check, and `firstTick` must stay -1. For a 5-minute `MINUTE` bar, the bar should not be marked while it is still open and should be marked once `bar + 5 minutes` is at or before `UtcNow`. That `<=` boundary matters. For a `DAILY` bar, today's bar should stay unmarked and yesterday's 1-day bar should be marked. A `BarWidth` of 0 should mark nothing in either branch.